When a database's objects are read from its DBMS, the column and parameter rows that come back have no record of which table or procedure, or which schema, they belong to. That makes it impossible to attach them to the right object. Each row should carry its owner's name and schema, so results read in bulk can be matched back to the right object before being written to the repository.

Today ColumnRow holds only column details such as Title, Position and DataType. ParameterRow likewise holds only Position, DataType and DataLength. Neither says whose column or parameter it is. The new SynchronizeDatabase reader fills flat collections (ColumnRows, ParameterRows) across every table or procedure in RestrictionsForTables or RestrictionsForProcedures, or across those the filter matches when these are null. Its repository lookup is keyed by schema, name and kind. So each row read from the source needs its owner's name and schema to be grouped and matched. I'm adding TableName and TableSchema to ColumnRow, and ProcedureName and ProcedureSchema to ParameterRow. TriggerRow and UniqueConstraintRow get the same kind of fields. I use plain strings rather than an id because objects that aren't yet in the repository have no id. Schema matters because the same name can exist in two schemas.

The Oracle and SQL Server readers probably need to fill these fields from their query results. A test should check that columns from two same-named tables in different schemas end up on the correct objects.